The database compact routine in frmStart calls MakeACopyOfBBDB with an empty third argument and relies on the default. That is unclear to read and fragile if the default changes. Both backup calls should state the backup type explicitly, and the backup-then-compact behaviour must stay exactly as it is.

In frmStart the compact path takes a copy of the database with MakeACopyOfBBDB before it touches anything. If the copy succeeds, it checks the .ldb lock file again and only then compacts. Both calls leave the third argument empty, so the optional default backup type is used. The other calls in this batch already qualify names through valdeNia, for example valdeNia.bb_utils and valdeNia.vbMail. I want these calls to name the type the same way, as valdeNia.BabelFiles.BackupType.Unknown, so the intent is visible and does not depend on how the optional parameter is declared.

I still need to check that the declared default is BackupType.Unknown. If it is something else, passing Unknown changes the behaviour, for example how the copy is named or filtered, and the new backup view that lists xprofile_* copies may stop finding these backups. A test should confirm that compacting still creates the backup, still aborts when the lock file appears, and leaves the database untouched when the backup fails.